In this file and across the label-printing handlers, several parameters and locals have meaningless or misspelled names, such as `p`, `pNEw`, `f`, `m`, `gs1_2` and `pritnEvent`. They make the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In this file, `HandleLabelRequest(string typeObsolete, int quantity, string fullorderid, string p)` takes a parameter `p` that only ever feeds `PrintLabelParameters.Extra`. That is confusing, because elsewhere in the same file `p` means a `PrintLabelParameters` instance. The split helper builds each per-order copy in a variable called `pNEw`, which is an odd name. I'll rename the string parameter to `extra`, matching the property it fills, and the lambda local to `copy`. I'll leave the outer `p` alone, since it is the established name for the parameters object here.

Nothing else changes. The split still drops empty entries, copies stay lazy and are made only when enumerated, and Event stays unset in the overload. `HandleLabelRequest` is internal, so any callers that pass `p` as a named argument will probably need a look. The sibling handlers and `LocationDetails` get the same kind of renames. Existing tests should pass unchanged. A quick check that splitting "A;;B" yields two copies with Orders A and B pins down the behaviour.